The hint and level-completion code in Level09 is hard to read because its local variables carry misleading names. Nearly everything is called xCoord-something: the hint button's fill fraction, the pulsing alpha of the hint stars, the counters of sought items, the helper array of candidate indices, the random pick and the level-finished flag. None of these are coordinates. The names should say what each value is, in the same Serbian naming style the rest of the class uses. Behaviour must stay exactly the same, so that later work on the hint system is easier to follow and review.

Right now the fill of the hint button is computed into a local called xCoord. The value is trenutnoVremePunjenjaHint divided by UKUPNO_VREME_PUNJENJA_HINT. Because the timer is clamped to the total just before, the result stays between 0 and 1. The name suggests a horizontal position, though, and the value is used only once. I will drop the temporary and assign the quotient straight to buttonZaHint.image.fillAmount. The clamp before it stays, so the fill is unchanged.

In AnimirajHint, three phases each compute a per-star alpha into xCoordAlpha. Two of them pulse 0.7 plus the absolute value of 0.3 times a cosine. The third fades out and clamps at zero. Each result feeds the material colour of the main star and of its copy in the hidden-location view. I will call it trenutnaVrednostAlpha, meaning the current alpha value. Each one is declared inside its own block, so one name used in all three places does not clash. The expressions and the clamp at 0.0f stay as they are.

DaLiPostojiHintUProstoriji and DaLiPostojiSkriveniPredmetUSkrivenojPozadini both count slots of nizIndexaDaLiSeTraziDatiPredmet that are not 999. The second also requires an index of 30 or more. Each returns true if the count is above zero. Their locals become daLiPostojiHint and brojac. I am only renaming here. I am not reducing the functions to an early return, because the goal is readability without changing structure. LevelCompleted gets daLiJeLevelZavrsen for its flag. Its loop over 40 entries and its condition, sought equals 1 and found equals 0, stay the same.

The hint-target picker is the trickiest part. In both branches there are two counters that move together: one indexes the helper array and one bounds Random.Range. They always hold the same value. I am keeping both so that the logic stays exactly as it is. In the main-background branch they become granicaSlucajnogBroja and brojacPreostalihPredmetaZaUtvrdjivanje, and the helper array becomes nizIndexaDaLiSeTraziDatiPredmetPomocniNiz. In the hidden-background branch the Random.Range bound and the helper array get SkrivenePozadine and SkrivenaPozadina suffixes, while granicaSlucajnogBroja keeps its name. The random index becomes rndBroj. Every lookup into aktuelnaPozicijaXPredmeta and aktuelnaPozicijaYPredmeta, and the assignment to redniBrojPredmetaNaKojiPokazujeHint, keeps the same indexing. The check against 30 and the else branch that aims at the portal also stay as they are. The existing comments still say that Random.Range with int bounds excludes the maximum, and that the count is at least 1 because the existence check passed. That second point is a precondition on the callers, not something the renaming touches.

Level09 is a partial class, so a local could in principle clash with a field declared in another part. Before settling on these names I still need to check that the other parts do not declare fields with the same names. A local would silently shadow such a field, and any use of that field inside these methods would then change meaning. The neighbouring parts are getting similar cleanups: loop counters like e, zqs and moe become i, and temp-style locals get descriptive names. This file fits that direction.

No behaviour should change, so a test should pin down outputs before and after. The hint button's fill should be the same across a full charge. The two existence checks should give the same results for slot arrays that are all 999, contain only indices below 30, or are mixed. LevelCompleted should give the same result over representative sought and found arrays. For the target picker, seeding Random should show the same chosen index and the same krajnjaPozicijaXHint and krajnjaPozicijaYHint in both backgrounds.